The event point reward window still refers to the old reward-kind enum on EventManager and to a hard-coded diamond amount for converted cats. Point rewards are moving to the reward types owned by EventRewardManager, and the cat-to-diamond amount now comes from master data. The window should read point rewards the same way the ranking window does and grant the master-data diamond amount, so the code builds and matches the server.

Today the window pulls its pending list twice, once from the server result and once from EventManager.Json. Both times it filters GetEventRewardList by casting EventManager.EventRewardKind.PointReward. A reward counts as pending when its value is at or below userEvent.point and CheckReceiveInfo returns 0. The same reward-kind rename is happening in the ranking reward window, which now uses EventRewardManager.EventRewardType.Ranking. So I switch both calls here to EventRewardManager.EventRewardType.Point. That keeps the two windows on a single enum. Going back to the old enum would break once it is removed. The cast integer should still match what the server sends, but I need to check that Point has the same value PointReward had, or the filter will silently come back empty.

In the item-conversion loop, a cat the user cannot keep becomes a normal diamond. Its amount is the enum value DiamondRewardFromCat.Normal. I replace that with MstData.CatConvertDiamond, so the amount is tuned in master data and not fixed in an enum. The beforeList and afterList bookkeeping stays as it is. A test should check that point rewards are still found after the rename, and that a converted cat yields exactly CatConvertDiamond diamonds.